The transport agent helper code has collected small bits of noise that make it harder to read and maintain. There are redundant casts on values that already have the right type. A local is declared and then bypassed. A literal buffer size is repeated in the copy loop instead of tying the read length to the buffer itself. I want this tidied up with no change in behaviour, so that MIME streaming, recipient DSN settings and custom header stamping work exactly as before but are easier to follow and safer to edit later.

Right now the MIME copy methods wrap `mailItem.GetMimeReadStream()` and `GetMimeWriteStream()` with `as Stream`. That cast is probably redundant, because both already hand back a stream, and an `as` cast would quietly yield null rather than fail loudly if that ever stopped being true. The recipient loop casts the dictionary lookup in `colRecips` to `DsnTypeRequested`. I still need to check that the dictionary's value type is already `DsnTypeRequested`, because dropping the cast only compiles if it is. In the custom header method, `rootPart` and `headerList` are computed, but the loop then goes back through `mailItem.Message.RootPart.Headers`, which leaves `headerList` dead. `StreamSourceToTarget` reads with a hard-coded 4096 even though a `buffer` is allocated above. If someone ever resizes that buffer, the literal would drift out of sync.

My plan is to remove the casts and fold `rootPart` into a single `headerList` that the loop actually appends to. The read length becomes `buffer.Length`. I'm not adding any helpers or reshaping the loops, because the goal is readability without semantic change. The do/while copy keeps its behaviour of writing zero bytes on the final iteration, and that is harmless. Related files get the same treatment: an unused `ExHelper`, `WaitCallback` locals replaced by method group conversion, casts on `oParms.Source`, and the log string temporaries.

Edge cases to keep in mind are the `SetLength(mailItemStream.Length)` call, which is untouched, and the header loop still appending one header per entry. A test should round-trip a message through both copy methods and compare the bytes. It should check that a recipient found in `colRecips` gets the expected `RequestedReports`. It should also confirm that N custom property entries produce N headers named `custHeaderName` on the root part.